In the quantity-button click handler, the locals for the clicked button and its parsed value are named `dd` and `n`. These names tell a reader nothing and make the add-versus-set logic hard to follow. They should be renamed to descriptive names, with behavior left exactly as it is.

The handler casts the sender to a Button and parses its Content through GetNumber. In Add mode, when textBox_qty parses as an int, it sets CurrentNumber to that quantity plus the button's value. If the text does not parse, or the mode is not Add, it sets CurrentNumber to the button's value alone. After that it calls UpdateGroupAccountOrderQty. The locals holding the button and the value are called `dd` and `n`, which is all that makes this hard to read. I'll rename them to `button` and `number`. They match what the values are and don't clash with `qty`.

This is a pure rename inside one method, so no other code changes. I'll keep the `as` cast and the `out qty` parse as they are, and won't restructure the branching, because mixing a refactor into a rename makes review harder. A test isn't really needed. A quick check that Add mode still sums and set mode still replaces is enough.